The settings form for the APC (MLi) printer model is not usable against a real or demo printer. Opening it or resetting the date and time fails, and the list of editable parameters shows wrong defaults and wrong values for 8-bit entries. "On/off" rows lose their stored value. Editing a row is never validated. Error messages show their placeholders instead of the entered value and the limits. The form should load, show and check printer configuration values correctly, so the example host and the tests can use it against the DemoServer.

Right now the form's date and time pickers are widened with DateTime.MinValue and DateTime.MaxValue before a value is assigned. A WinForms DateTimePicker refuses MinDate and MaxDate outside its own supported range, so that widening throws before Value is ever set. In the load paths the exception is caught and the value is silently dropped; in the two "now" handlers it goes to the catch and logs. The comment there already says what I want: widen first so an earlier range cannot refuse the new value. The widest range the control accepts is DateTimePicker.MinimumDateTime to MaximumDateTime, so I use those at all six places rather than picking some arbitrary dates.

The list of keys that are never offered for editing names configuration keys that the APCAPI CONFIGKEY enum no longer carries under those names. I switch them to TIMEZONE_OFFSET, NETWORK_IP, NETWORK_SUBNET_MASK and NETWORK_GATEWAY. RequestConfigurationKeys probably no longer hands back an array, so I call ToArray where the result goes into a string array. Two type names now clash with names in other namespaces the file imports. I add using aliases so that EditableProperties means the XL7000 help wrapper and Logger means the Tortalin logger.

The value decoding has three separate faults. Convert.ToSByte on a byte array throws instead of reading the byte. DEFAULT_VALUE appears to be a byte array too, so calling ToString on it yields the type name, not a number. For int8 I take the first byte and cast it to sbyte, so 0xFF reads as -1. For uint8 I take the first byte as is. While building list items, the "onoff" branch assigns Tag on the form itself, not on the new ListViewItem. Validation later restores a failed entry from the item's Tag, so the bytes have to sit on newItem.

Validation walks the column infos and compares colInfo.Name with the text of the current list item. The item text is the human-readable description, so that comparison never matches and no entry is ever checked. Comparing with Description fixes that, and I update the summary comment to match. This assumes descriptions are unique among columns; if two share one, the first match wins, which I should keep in mind.

The messages build text by appending or by replacing "%1"/"%2"/"%3". I move them to string.Format. MsgOutOfRange gets the offending value, Min and Max, in that order, the same as the XL7000 form uses. MsgErrorParameter gets the overwritten properties or the text that failed to parse as a date. The unit name drops out of the range message. This only works if the resource strings carry numbered placeholders in that order, so the LorbeLia resources still need a look; a leftover "%1" would now show up literally. A brace in a resource string that is not a placeholder would make string.Format throw.

A test should drive the form through the model factory against the DemoServer on localhost. It should pin down several things: that setting a date or time no longer throws, and that an int8 default of 0xFF is shown as -1. It should also check that an on/off row keeps its bytes in its Tag, and that an out-of-range entry both shows a message containing the entered value and bounds and restores the previous value from the Tag.